The measurement control's code carries casts that add nothing, which makes it harder to read. Autosave passes a null file name with an explicit string cast, and the save-as path reaches the persistence provider through a long chain of casts. The casts should go, as in the sibling property and tab-page controls, while autosave, the save dialog and cancellation keep behaving exactly as now.

The autosave branch calls `_laboratoryMode.SaveParameter((string)null)`, relying on the comment's contract that a null name lets SaveParameter choose the file. The non-auto-named export path casts `_laboratoryMode` to `MeldaTra.Factory.Services.CBCFServiceBase` only to read `AppContext`. It then asks for `IBCPPersistenceProvider`, casts that to `CBPFilePersistenceProvider` and opens `SelectMeasParameterDialog("meas2311", ...)`. The aim is to drop the `(string)` cast and the base-class cast only, which matches the removal of `(Int32)8` and `as NumericUpDown` in the neighbouring controls.

Both removals depend on facts I still need to confirm. A bare `null` is only unambiguous if SaveParameter has no second overload taking a reference type. If one exists, the call breaks or binds elsewhere, so I must check every overload before touching it. Dropping the base-class cast needs `AppContext` to be reachable on `_laboratoryMode`'s declared type. The downcast to `CBPFilePersistenceProvider` must stay, because `SelectMeasParameterDialog` is probably not on the interface. Nothing should change at runtime. A test or manual check should pin down three things: autosave still writes to the file SaveParameter chooses, the dialog still opens at the generated folder and file name, and cancelling still returns null and stops saving.